When several updates are applied in one run, the updater deletes the extraction folder after the first update installs. Later updates then cannot use the extracted files. The download step also leaves network resources open. Multi-update installs should finish cleanly, with cleanup only after the final update.

Right now both install paths end with the same cleanup. After the database inserts, or after committing the FilePathFIX strings, the code checks Directory.Exists(sExtractionpath) and removes the folder recursively. The updater loops over LsUpdates, and sExtractionpath is probably shared across those iterations. If so, the first update wipes a folder the next ones still need. I'll keep the delete but only run it when sUpdateDetails equals the last entry in LsUpdates, so cleanup happens once, at the end. I'm putting the same guard in both places instead of moving the delete out of the loop, because these methods handle one update each. I still need to check that LsUpdates is never empty when these methods run, that the comparison really matches the string being iterated, and that the folder still gets removed when an earlier failure means the last update is never reached.

Separately, the download routine closes saveFileStream but never closes resStream or httpRes. Leaving the response open can stall later requests, so I'll close both after the file stream. A test should run two or more updates in sequence and check that each one installs and that the folder is gone only after the last.